After a command that calls a method or sets a field or property, the printed screen still shows the state from before the change. Someone driving the game by commands cannot see what their action did until they send a wait. Each such command should show its effect right away.

Program reads commands one per line and prints the screen after each. A `wait SECONDS` command runs frames. A `PATH Component.Member [VALUES]` command only invokes the method, or sets the field or property through reflection, and then returns. No frame runs between the change and the print. Anything the game works out on its next update, such as layout, text or scene state, is therefore stale in the output. The user has to add a wait just to see what happened.

I'll call Engine.Frame() once at the end of that command path, after the method or setter, and update the header comment to say the command then runs a frame. A single frame is enough for most reactions and keeps timing predictable. Multi-frame effects still need an explicit wait. If the member is missing, the ArgumentException is thrown before the frame, so no frame runs. A test should check that setting a property on a visible text component shows up on the very next printed screen.